Every touch control draws its rounded rectangles with the corner rounding written out as 0.2 at each call. Menu panels, text boxes, titles, media bars, labels and page backgrounds all do this. The rounding should be a single style-level setting, so a kiosk's look can change in one place and every control follows it the same way.

Right now this text-entry control fills its menu-coloured back, fills the white text box and draws the shadow-pen border around it, each time passing a literal 0.2f to Art.FillRoundRectangle or Art.DrawRoundRectangle. The same literal repeats across the sibling controls: the other text-entry style control, the button and label rendering that goes through GUIStyle, the title bar, the media bar, and the page's normal and alert backgrounds. Changing how round the corners are means hunting down every copy, and it is easy to miss one and end up with mismatched corners.

I'll have each call read the rounding from the style object the control already uses, Style here and GUIStyle elsewhere, through a property named DefaultRoundingAmount. This sits next to DefaultMargin, DefaultBarHeight and ShadowWidth, which are already there. A private constant in each file would only move the duplication around. A default parameter on the Art methods would hide the value from anyone theming a kiosk. The style's default should stay 0.2 so nothing renders differently. How that property is declared, and whether it can be set, still needs a look. A rendering test should check that the default is 0.2 and that changing it reaches both fill and draw calls.